When a player accepts an invitation to someone else's ranked team, their client updates its team data but stays on whatever screen they were on. They cannot see the qualifying team they just joined until they navigate there themselves. The team owner is not affected. Accepting an invite should take the joining player straight to the qualifying window, unless it is already open. The room tests should also show that an invited teammate stays with the owner through matchmaking. The two of them should end up on the same side against a team queued for the same kind of match, while a team queued for a different kind keeps waiting.

Right now `RankManager.Response(ScRankTeamInfo)` sets `RankType`, replaces `rankplayers` with the team's players and fires `onSynRankTeamInfo`. It does nothing about what is on screen. The owner probably reaches the qualifying window through their own action when creating the team. An invitee only receives this team info after accepting, so nothing puts the window in front of them.

I want the window switch in the team-info response rather than in the accept path. The team info arrives once the server has actually placed the player in the team. Switching on accept would show a team window even if joining fails. I limit it to `!isOwner()` so the owner, whose flow already handles the window, is never pulled around. I also skip it when `WindowMgr.current` is already a `QualifyingWindow`. This response probably arrives again whenever the team changes, and reloading the window each time would be disruptive. I'll note in a doc comment that a player who joined another's team sees it in the qualifying window.

The existing room test only queued three solo players, so it never covered a real team. I'll rebuild it around an invite. I create a Qualifying team, call `RankInvite` on bob, and check that bob's `ScRankInvite` names me as inviter. Bob answers with an ACCEPT `CsRankInviteResp`, and I tick until `RankManager.contains(bob.RoleId)`, then check that I am still owner. My `Ready()` should ready bob as well, shown by bob's `ScRankReady`. Dave queues for `eRankType.Match` and sees a `readynum` of 3. Carl queues for Qualifying, and the room should fill to 3 users, with me and bob on `SIDE_POLISE` and carl on `SIDE_TERRIST`. Dave's queue info afterwards should read 1 ready and 3 fighting. Since bob is a raw peer in the test, the window switch itself isn't exercised there and still needs a check on a client.